The lock-group command's confirmation, shown when a child element is already locked, still uses the old confirmation-reason value and the old single OK/Cancel button value. The other commands are moving to the reworked confirmation API, so this one must follow. Users should still see an OK/Cancel prompt before the group is locked.

When App.ViewModel.ConfirmLockGroupIfChildIsLocked is set, the command calls DataHubWebView.Core.Common.ConfirmCommand. It builds CommandArguments from Name, the parameter and ConfirmationReasonFlags.LockBindingsAndWrite. It passes that same reason again, a null message, DialogButtons.OkCancel and ExecuteLock as the callback. The other commands, such as ungroup and make-backup-current, now pass ConfirmationReasonFlags.CommandDefault and build their buttons by OR-ing single flags, for example DialogButtons.Yes | DialogButtons.No. The specific reason and the combined button member here probably no longer fit the updated API, so I switch this call to the same pattern.

I keep the call positional and leave the null message and the ExecuteLock callback as they are. The reason inside CommandArguments and the reason argument must stay identical. I use DialogButtons.OK | DialogButtons.Cancel so the user still gets the same two choices. I should check whether anything else keyed on LockBindingsAndWrite, such as remembered "don't ask again" answers, and now needs a look. A test should pin three things: with the setting on, the prompt offers exactly OK and Cancel; OK runs ExecuteLock; Cancel leaves the group unlocked.